Font settings are stored as bytes and turned back into a Font when read, but that step accepts whatever types the stored bytes name. Sender info from the database is already limited to types from one expected assembly. Font reading should get the same limit so that stored bytes can only produce System.Drawing types.

Right now the font helper calls `new BinaryFormatter().Deserialize(stream)` with no binder and casts the result to Font. The sender info code in the Dal already sets a binder: a private nested `SenderInfoBinder`. It takes the simple name of the assembly named in the stream, compares it with `EmailConfig`'s assembly, resolves the type with `GetType(typeName, false)`, and throws a SerializationException if no type is found. I could copy that class next to the font code. Instead I want one public binder in the common utility namespace that takes the allowed assembly as a constructor argument. The font path can pass `typeof(Font).Assembly`, the Dal can pass `EmailConfig`'s assembly, and the nested class can be deleted.

The match is on simple name only, so a version change in System.Drawing still binds. Font's stream probably names enums such as FontStyle from System.Drawing, and primitives probably don't go through the binder, but a round-trip test has to prove that. The exception text loses "in sender info". The Dal swallows the exception in its `catch {}`. Font callers still need a look, because a rejected type now reaches them as a SerializationException. Tests should cover three things: a Font round-trip through serialize and deserialize, bytes that name an outside type being rejected, and sender info still loading.